The KML choropleth export still calls the old hex-colour helper. The rest of the project, including the SVG export, now uses the shared SVG-named conversion. The KML code should use that same helper, so it keeps building and its surface and contour colours match what the SVG maps produce.

Right now the KML style code takes `.CouleurChoroSurfacePost` and `.CouleurChoroContourPost` and passes each through `CouleurHexa`. It then reorders the three byte pairs, so "112233" becomes "332211", which is the blue-green-red order KML expects. When `Fform1.CheckBox3` is checked, the contour colour is converted again and the routine exits. The SVG modules have moved their colour conversion to `CouleurHexaSVG`, and the Postscript helpers have been renamed alongside it. So these three calls are probably the KML module's remaining references to the old name.

I'll point the three call sites at `CouleurHexaSVG` rather than keep a wrapper under the old name. A wrapper would leave two names for one conversion, and they could drift apart. The byte-pair swap and the CheckBox3 branch stay exactly as they are, since only the helper's name changes. I still need to search the project for any other `CouleurHexa` callers. A test should feed a known GDI colour through the surface path and check the final string, so that both the hex conversion and the byte swap are pinned.